The reinforcement code no longer builds against the current SDK. The angle conversion helper and the serialization value readers have changed their signatures. The rebar loading code and the bend-angle calculation need to compile again and keep working exactly as before. Saved drawings must load with the same transform, radius, mark note, parent object and host view values. Bends must still be measured in degrees so that the rule against dimensioning near-straight bends still applies.

Right now the bend dimensioning code builds `arcAngle` by passing the radian result of `GetAngleTo` through `Util.R2A`. The load routine reads `tfm`, `markNoteId`, `parentObjId` and `IdHostView` through `info.GetValue` with `ref` arguments. The SDK now provides the conversion as `Util.RtoA`, and it returns these values through `out` parameters. The other value reads in the same routine, such as `state`, `rRadius` and `massPerUnit`, already use `out`. So this is a call-site update. I am not adding any wrapper or shim that would keep the old names alive. Sibling files need the same treatment: `A2R` becomes `AtoR`, `EvalPoint` and `IntersectWith` change parameter passing, and `InputResult.ResultCode` has new member names. Those enum comparisons in the other files need a careful look of their own.

Switching from `ref` to `out` changes one semantic detail. The field no longer keeps its old value if the read fails. That does not matter here, because every failed read returns `hresult.e_Fail` at once. I still need to confirm that none of these fields is `readonly`, since `out` on a readonly field only compiles inside a constructor. Any local that exists only to satisfy `ref` can lose its initializer.

For the angle, the check on bends of 179 degrees or more depends on `RtoA` returning degrees just as `R2A` did. That is worth confirming in the SDK. A test should round-trip a bent bar through save and load and compare the transform, IDs and host view. It should also check that a 90-degree bend gets an angular dimension and a bend of 179 degrees or more does not.